The downtime list endpoints decide whether the caller is an engineer from the user_id sent in the request body, not from the signed-in account. An engineer should get their own filtered list based on who is logged in, without having to send their user_id.

Right now the action loads the user with `_context.USERs.Where(m => m.user_id == param.user_id)`. The result decides which branch runs: if `user?.role?.ToLower() != "engineer"` it builds the general query, otherwise the engineer-scoped one. The role and scope therefore follow whatever id the client puts in the payload, not the authenticated caller. I'll read the id from the caller's claims with `User.FindFirstValue("user_id")`, which needs `System.Security.Claims`. I'm not adding a separate check that compares the body id with the claim, because the claim is what should decide. The `param == null` BadRequest guard stays in place.

The sibling downtime controller uses the same lookup, so it gets the same change. I still need to confirm the token actually issues a claim named "user_id". If it is missing, `FindFirstValue` returns null, the user lookup finds nothing, and the caller lands in the non-engineer branch. That behaviour deserves a look. The tests should post as the engineer client without any user_id to both downtime_list/list and GetData, and still get t5, t1 and t6, t2 in that order.